A renderer class in Nevron.UI.WinForm.Controls has a public virtual method, FillHover, that fills a rectangle with the highlight colour. That method is dead weight. The renderer's surface should shrink to the drawing routines that are actually used, so there is less to maintain and less for subclasses to override.

FillHover returns early for an empty rectangle. When the palette's BlendStyle is None, it fills with the flat HighlightInfo.Color using the shared m_Brush. Otherwise it fills with a LinearGradientBrush that runs from highlight.Light to highlight.Color at the given angle. I'm removing the method outright rather than marking it obsolete or folding it into another routine. The neighbouring methods, such as DrawColumn, already cover what this renderer draws, and keeping an unused virtual only invites overrides that nothing calls.

The risk is any caller or override elsewhere. Because FillHover is public and virtual, I still need to search the project for calls to it and for subclasses that override it. Any override would stop compiling once the base method is gone. The only check needed is a clean build, and hover painting in list and menu items should look the same afterwards.